Form tests can only reach controls that are findable by name in the control tree. They have no straightforward way to fire a form's private handlers, such as click handlers, or to read its private designer fields. We want a simple helper for both, so UI tests stay short and failures surface the real exception.

The test support class already has a helper that finds a control by name with parent.Controls.Find and casts it, plus Pump to process window messages. A form's private methods and private fields stay out of reach, so tests would have to repeat reflection boilerplate each time. I'll add a Call helper that uses GetMethod with NonPublic, Public and Instance binding flags. When no arguments are passed and the method takes two parameters, it supplies the target itself and EventArgs.Empty, which covers the usual event handler signature.

MethodInfo.Invoke wraps thrown exceptions in TargetInvocationException. I catch that and rethrow the inner exception through ExceptionDispatchInfo, so assertions and stack traces show the real failure. A trailing throw satisfies the compiler. A Field<T> helper reads an instance field by name the same way.

Overloaded method names would make GetMethod throw an ambiguity exception. A misspelled name gives a null reference exception. That is acceptable in test code.